MayActForUser reads HttpContext.Current.User directly, both for the QuarAdmin/FullConfigAdmin role checks and for the identity name. It should get the user and the role answers through the shared web helper the rest of the UI probably uses. That keeps the authorization decision consistent with the rest of the UI and easier to test without a live HTTP context.

Today MayActForUser takes HttpContext.Current.User. It returns true if that principal is in the QuarAdmin or FullConfigAdmin role. Otherwise it compares quar.GetUserId of the SID for the identity name against userId. Failing that, it checks whether any of the user's email addresses maps to userId. Reaching into HttpContext.Current ties this method to the ASP.NET pipeline and bypasses whatever user resolution Helpers.WebHelper does elsewhere. I am routing the role checks through Helpers.WebHelper.IsUserInRole and the identity through Helpers.WebHelper.GetContextUser.

I am not keeping a local principal for the role checks, because IsUserInRole takes only the role name. I read Identity.Name once into a local and reuse it for both the SID lookup and GetUserEmailAddresses. The order of checks and the result stay the same. I still need to look at whether GetContextUser can return null outside a request; if it can, the name lookup would throw. A test should pin three cases: role holders get true, a SID match gets true, and an email-only match gets true.